The test harness for the hotspot editor leaves the app in an unreliable state. When it closes the form after a test, it quietly clears the unsaved flags on every hotspot, so the app's real "save before closing?" prompt is never exercised. Mono's file dialogs also complain when the fake home has no desktop folder. Teardown should go through the real close path, and file dialogs should open without errors.

Right now Dispose walks Canvas.Controls and sets NeedsSaving to false on each Form1.HS_Panel before calling Form.Close. That reaches into form state so the close path never asks its question. It works, but it hides the prompt instead of handling it the way a user would, and it is tied to hotspots being direct children of the canvas. The new tests already use a Dialogs helper that answers message boxes with a given button. A cleaner teardown wraps Form.Close in a Dialogs scope that answers "No", so the real prompt runs and unsaved work is simply thrown away. If nothing needs saving, no prompt appears. That case should be checked, since an unused answer may matter to the helper.

Setup creates the fake home and its temp folder. Mono's file dialogs start on the desktop folder, so I'll also create Home/Desktop. Tests that open or save files should then show no stray warning, and teardown should never hang on a prompt that nobody answers.